RigidBodyDistributionModelVector.GetRange and RigidBodyDistributionModelVector.Repeat both hand back vectors that are never freed natively. Each call allocates a fresh native vector, but the managed wrapper is marked as not owning it, so disposing or finalizing the result leaves the native memory in place. Code that slices or builds these vectors repeatedly, for example each frame, keeps leaking. The returned vectors should own their native storage, so that disposing them or letting them be collected releases it, as with any other vector the caller creates.

GetRange and Repeat call their agxSWIGPINVOKE counterparts and wrap a non-null pointer with new RigidBodyDistributionModelVector(cPtr, false). That constructor stores cMemoryOwn in swigCMemOwn. Its doc comment says that with false the native vector is never freed from here, and it even names GetRange and Repeat as the views wrapped that way. GetRange carries a comment saying the same. These results are probably not views, though. A native GetRange or Repeat most likely builds a new container and returns a pointer to it that nothing else holds. Nothing frees that allocation, so each call leaks one vector, and the elements inside it are never released either.

The fix is to pass true for cMemoryOwn in both methods, so Dispose and the finalizer delete the native vector. A deeper change to how the object is constructed or disposed is not needed, because the ownership flag is already the mechanism for this. I also need to update the constructor's doc comment, which still presents GetRange and Repeat as the non-owning case. It should describe false as the setting for vectors owned elsewhere. The GetRange comment should then say that disposing the result frees the range.

The null case stays as it is, returning null when cPtr is IntPtr.Zero, and the pending-exception check after the wrap stays too. The risk is a double free if the native side actually returns something it still owns. I want to confirm in the native wrapper that both functions allocate with new. A test should call GetRange and Repeat, dispose the results, and check that the source vector and the value passed to Repeat remain usable afterwards. Ideally it also shows that native memory does not grow across many such calls.